The comments in this migration's Up method no longer match what it does. The summary says no foreign keys are created and that tables can go in any order. Other comments say every table is in schema "admin" and that indexes come at the end of Up. But later tables in "dbo" do declare foreign keys and follow those indexes. Some notes inside the method are written as XML doc comments, which do not belong there. The ReportHeader table code also uses a short alias and underscore lambda parameters unlike the rest. Comments should describe what the migration actually does, and the style should match, with no change to the schema produced.

Up does two kinds of work. First it calls EnsureSchema for "admin" and creates a batch of audit-pattern tables in that schema: cash_advance, job, permission_employee and others. None of those have foreign key constraints, and their indexes are created after them. After that it creates tables in "dbo" that do declare foreign keys. COM_Subsystem references both group tables, one with a set-null delete on SubsystemGroupId. The table named NLdC8HbJ, whose name is unclear, references two tables. ReportHeaderItem cascades to ReportHeaderDefinition and to ReportItemDefinition.

The method summary still says that no foreign key constraints are created and that tables can be created in any order. The comment before EnsureSchema says every table is in "admin". The audit-pattern comment says every table follows that pattern. The notes on cash_advance and job say their indexes are created "at the end of Up", but the "dbo" tables come after those indexes. All of these were probably true before the "dbo" tables were appended and were never revised. Anyone reordering operations could trust the summary and move a dependent table ahead of its principal, which would fail at apply time. So the summary has to state the real ordering rule: schema before its tables, index after its table, and a table with a foreign key after the table it references. The claim that rows may name ids missing from related tables should be limited to the "admin" tables. I also want to scope "every table" to "every admin table" and replace "end of Up" with "after the admin tables", since that wording stays true if more tables are appended.

Two blocks inside the method body use triple-slash summary tags. XML doc comments only mean something on declarations, and inside a method they are at best ignored and may draw a compiler warning. I am turning them into ordinary line comments with the same sense. I am keeping them rather than deleting them, because the principal-before-dependent rule is exactly what a future editor needs to see at that point. The comment on COM_Subsystem says it is created "last", which is false since more tables follow it. It should say it comes after both group tables because it references them.

The ReportHeaderDefinition and ReportHeaderItem code goes through a local alias, mb, for migrationBuilder, and uses an underscore as the lambda parameter in PrimaryKey and ForeignKey. Everywhere else the code calls migrationBuilder directly and uses a named parameter such as t or x. I could leave the alias, but it adds nothing and makes readers check whether it is a different builder. Calling migrationBuilder directly and naming the parameter t gives the same expressions with consistent style. Those lambdas only pick a column, so renaming the parameter cannot change which column is chosen.

Nothing behavioural should move. Table names, schemas, columns, key names, foreign key targets and referential actions all stay as they are, and so does the order of operations. The model snapshot and Down should need no change. Other comments in the file that may say "every table" or "end of Up" could probably use the same look, though I am only editing the ones I know are wrong.

To check the change, I would compare the list of migration operations that Up builds before and after, in type, order and arguments, and expect them to match exactly. A test that applies the migration to an empty database and asserts that the foreign keys on ReportHeaderItem and COM_Subsystem exist would also pin down the ordering rule the new summary describes. I would also confirm that the build shows no doc-comment warnings for this method.